The target device selector in the TDB header editor can list the same TargetDevice value more than once, which confuses users picking a target. Each value should appear once, in declaration order. The dataset depth warning call should also build against the current Inform signature.

Right now _tdlList is filled straight from Enum.GetValues over TargetDevice. GetValues returns one entry per member name, so if two names share a numeric value, the same boxed value appears twice. The summary already promises "every TargetDevice enum value once", so the code does not do what its comment says. Adding Distinct after the Cast keeps the first occurrence of each value and leaves the order of Enum.GetValues in place. Doing it here is simpler than filtering in the view or binding. A test should build the list and check that it has no duplicates and that its order matches the first occurrence of each value in Enum.GetValues.

The depth check passes commitMessage: true as a named argument to Inform. Inform's third parameter is probably now named bClearFirst, given how other callers pass a bare true, so the named argument has to follow that name. The warning text, the depth > 5 condition and the Results.Clear() call stay as they are. Other files probably still need a look for named arguments that use the old name.